The test classes and namespaces are named after internal batch codes such as 045a, 051g and 048b. The names say nothing about what each class covers, and tests for one module are spread across many namespaces. I want descriptive names grouped by the module under test, so the suite can be found and read.

This test class exercises the Excel bill-detail import behind the test login, through ImportData.gspx.ajax under /CoreUI/Tools/Excel/Import. It lives in namespace Enterprise.Tests.TelriDorExcelImport045a, and the class is called ExcelImport045a. Both names carry a batch code and nothing about the behaviour. Similar test files get the same treatment: they are regrouped into per-module namespaces such as TelriDorReport, TelriDorManufacture and TelriDorBasicConfig, and their classes are renamed after what they cover. Since the endpoint sits under CoreUI, I'll put this class in Enterprise.Tests.TelriDorCoreModulesUI and name it CoreModulesUIBillDetailImportTests.

The rename is mechanical. The namespace, the class and its constructor change, and the [Collection("ContentRoot")] attribute, the IClassFixture<ErpHostFixture> and the test bodies stay as they are. Other classes that share a target namespace now need names that don't collide, so that has to be checked. Anything that refers to the old namespace or class name by its full name, such as using directives in other test files or test filters, probably needs a look too. No new tests are needed. The existing ones should still be discovered and pass under the new names.